Some of the numeric helpers are hard to read. In the moon phase calculation the result variable has a name ("fEgal", roughly "doesn't matter") that hides the fact that it holds the phase. In the Simpson integration loop, "zAlt" ("old") actually holds the function value at the next sample point, which is misleading. There are also throwaway temporaries that only exist to be returned, and the triangle-wave series spells out pi squared inline. I want these routines cleaned up so the names say what the values are. Every result must stay exactly the same.

BerechneMondphase works out the month fraction lRest, maps it onto a sine-based curve and stores the result in a float called fEgal, then returns it. The name says nothing about the value, so I am renaming it to fPhase. The expression itself, including the float casts and the lRest<0.5 branch, stays exactly as it is. Returning a float from a method declared as double still widens the same way, so callers see no change.

The integration routine is the more misleading one. It keeps z as the value at the current point x. In each iteration it computes IntegrationFunc(x + h) into zAlt, uses it for the ratio check and the trapezoid term, and then shifts it into z. So zAlt is the next value, not an old one. Anyone checking the flux test, Math.Abs(zAlt/z) compared against 2 and 0.5, has to work that out first. I am renaming it to zNext everywhere it appears: the declaration, the assignment, the IsNearZero guard, the ratio, the trapezoid sum and the final z = zNext. The rename has to be complete, because any occurrence I miss would fail to compile rather than change behaviour. I am keeping the 0.5f literals, since changing them to 0.5 could alter rounding in the sums.

Besides the renames I am dropping the single-use temporaries. IntegrationFunc returns 1/x directly instead of going through y. The Simpson routine returns (2.0 * additionSimpson + additionTrapez) / 3.0 directly instead of through returnValue, with the same operand order. Dividing by zero in 1/x still gives infinity as before. I am not changing the near-zero handling or the step logic. This is a readability pass, not a numerical fix.

In the triangle series I am replacing Math.PI*Math.PI with Pisq. It needs checking that Pisq is in scope for that method and is defined as Math.PI*Math.PI. Any other definition, such as a rounded literal, could shift the last bits of the result. To verify, I would add tests that pin the current outputs: BerechneMondphase for a few fixed dates around new and full moon, the Simpson integral of 1/x over a fixed interval and step count compared exactly against a value recorded before the edit, and the triangle function at a few arguments. All of these should match the earlier results exactly, not just within a tolerance.